Inserting a 16-bit PNG into a document fails today, because PDFsharp cannot read 16-bit PNG files, and the image is handed to it unchanged. Users should be able to insert any PNG, whatever its bit depth, just as they can other image formats.

The method takes the lowercased extension, reads the file's bytes, and hands .jpg, .jpeg and .png straight back as they are. Anything else is loaded into a Bitmap and re-encoded with Bitmap.Save into a memory stream. The pass-through assumes PDFsharp accepts every PNG, but it reads no 16-bit PNG, so those files break later when the PDF is built. I could check the bit depth in the PNG header and re-encode only 16-bit files. Sending every PNG through the same decode and re-encode path that other formats already use is simpler. It costs a little time on ordinary PNGs, but it covers any other PNG variant PDFsharp dislikes. JPEG stays as a pass-through, and so does the extension check, which stays case-insensitive.

It is probably worth confirming that Bitmap.Save keeps transparency. A test should insert a 16-bit PNG and check that the PDF is produced, and also check that JPEG bytes come back unchanged.